The enemy button controller is hard to read because its names hide what the values mean. The draw cursor is a single letter. A variable spelled "deckLenght" actually holds the index of the last button slot. A local with an underscore prefix, like a field, holds an enemy id. The slot parameters are bare "i". I want these renamed so each name says what it holds, with no change in behaviour. The draw order, the wrap-around by modulo and the copying of the last slot into a clicked slot must all work exactly as before.

The controller keeps a private int `t` that the summary comment already calls the draw cursor into the current battle deck. `UpdateButton` reads `BattleDeck[CurrentBattleDeck]` at position `(t++) % StaticDatagame.CurrentSlotBattleDeck`. It stores the result in a local called `_index`, then uses that value as a key into `Enemydata`, as `IconEnemy[_index - 1]`, and as the enemy id passed to `SetUp`. `UpdateButtonAfterClick(int i)` takes `_enemyButtonClickControllerArray.Length - 1` into a variable named `deckLenght` and copies every property of that last button into button `i`: energy, both sprites, id, type, kind, level text, active state, count and running flag.

None of this is broken. The problem is that the names mislead. `deckLenght` is misspelled, and it is not a length at all. It is the index of the final slot, which probably acts as the "next card" preview that moves into the clicked position. `_index` is an enemy id, not an index into anything local, and its underscore prefix makes it look like a field. `t` only makes sense once you read the comment. Both methods take `i`, which is really a button slot. Anyone tracing why a particular enemy appears in a particular button has to decode all of this first.

I am keeping this to renames. I considered leaving the cursor alone because the comment already explains it, but `_drawIndex` makes the comment mostly redundant and makes the modulo expression self-explanatory. I also considered pulling the repeated `_enemyButtonClickControllerArray[nextSlot]` into a local, and tidying the `string.Concat(..., "")` calls. Both would be reasonable, but they go beyond a pure naming pass and make the change harder to verify, so I leave them for a separate change. The names I am choosing are `_drawIndex`, `slot`, `nextSlot` and `enemyId`. They follow the underscore-for-fields convention already used by `_enemyButtonClickControllerArray`.

Behaviour has to stay identical. The post-increment inside the modulo must remain a post-increment, or the first draw would skip deck position 0. The documented sequence must still hold: with 8 slots, the initial draws take positions 0–4, the first click takes position 5, and the cursor wraps after 7. The `enemyId - 1` offset into `IconEnemy` must stay exactly as it is. I am not touching the fact that `UpdateButtonAfterClick` reads from the last array slot.

Beyond this file, I need to check two things. First, whether any caller passes the parameters by name, as `i:`. Renaming them to `slot` would break such a call at compile time. Positional calls are unaffected, and `active` keeps its name. Second, renaming the private field `t` is probably harmless for Unity serialization. It carries no serialization attribute and private fields aren't serialized by default, but I should confirm nothing reaches it by reflection or string lookup.

A test, or a manual play-through, should confirm three things. The sequence of enemy ids drawn into buttons across the initial fill and several clicks must match the deck order and wrap at `CurrentSlotBattleDeck`. A clicked slot must end up with the last slot's full state, including count and running flag. The icons must still come from `IconEnemy` at id minus one.